The settings object's properties carry names that say nothing about what they hold. Player 1 and Player 2 input choices are stored in ReplayCount and ScoreMultiplier. The shared-input flag is stored in ShowScore and the show-names option in ShowTimer. The sound toggle and volume live in ShowTips and TipDelay, and the start screen and speed live in MinLevel and MaxLevel. Anyone reading the settings dialog or the game code has to translate these names in their head, and mistakes come easily. Rename these settings to match what they mean everywhere they are used, with no change in behaviour.

Right now the settings form moves values between its controls and CurrentSettings using names that don't fit. SaveSettings writes player1InputComboBox.SelectedIndex into ReplayCount and player2InputComboBox.SelectedIndex into ScoreMultiplier. It stores the shared-input radio button in ShowScore and the show-names checkbox in ShowTimer. The vertical-sync checkbox and colour-depth progress bar go into ShowTips and TipDelay. The difficulty and speed radio groups become 0, 1 or 2 in MinLevel and MaxLevel. The load path reads the same properties back. In the game screen, Config.MinLevel chooses whether the first fade-in leads to LevelSelect, and Config.TipDelay / 24f sets both volumes passed to SoundPlayer. So TipDelay is clearly a sound volume, and MinLevel is clearly the start screen.

The cause is plain naming drift. The stored data is right, but the labels hide what the data is. The fix is to rename the properties on the settings type and update every caller. Player1Input and Player2Input replace ReplayCount and ScoreMultiplier. SharedInput and ShowNames replace ShowScore and ShowTimer. SoundEnabled and SoundVolume replace ShowTips and TipDelay. StartScreen and Speed replace MinLevel and MaxLevel. I'm leaving the control names alone for now, even though verticalSyncCheckBox and colorDepthProgressBar are odd names for a sound toggle and a volume bar. Renaming controls touches designer code, so it belongs in a separate step. The same goes for difficulty*RadioButton, which really selects the start screen.

Other names in this file also look wrong, such as BonusIndex and BonusSpeed holding menuAltKey and menuAltActionKey. I'm not renaming those here. This pass covers only the eight values listed above, which keeps it easy to review.

The main risk is persistence. If the settings class writes property names into a file, or serialises them by reflection, renaming them could break existing saved configs. Users would quietly fall back to defaults. I still need to look at how the settings type's own SaveSettings and loading code map keys to fields. If the keys come from the property names, I'll either keep the old key strings or read them as a fallback. The values stay the same: the index ranges, the 0/1/2 encoding and the /24f volume scaling don't change, so the default branches in the switches behave as before.

Several other files also change. The settings class itself changes, along with GameScreen's start-state switch and its SoundPlayer construction. Any other readers of these properties need updating too, probably input setup for Player1Input, Player2Input and SharedInput, name drawing for ShowNames, and game timing for Speed. The compiler will find any I miss, since the old names will no longer exist. I shouldn't rely on that for reflection or string keys, though.

For tests, a round trip through the form is the key one. Set every control, save, reload, and check that each control comes back the same. In particular, each difficulty and speed radio maps to 0, 1 or 2 and back, and the shared-input radio button still disables the Player 2 combo box. A second test should load a settings file written before the rename and confirm the values survive, so existing users keep their input, sound and start-screen choices.